The project list shows or hides the ProjectTotalMoney column by user type, but forms disagree on which type sees it: this one checks the sales type, another checks Admin. Only MA users should see project totals, consistently on every form. The delete statement should also use the standard DELETE FROM form.

In UG1_InitializeLayout the grid hides ProjectTotalMoney whenever SystemDataCache.UserType is not UserType.销售. A sibling form makes the same check against UserType.Admin, so which user sees the project money depends on which screen they open. The fix is to compare against UserType.MA in every such handler, not to tune each form separately. The column is re-hidden on every layout initialisation, so for a non-MA user it cannot reappear after a rebind. For an MA user nothing un-hides it, so it stays in its default state, probably visible. I also need to check that MA exists in EmUserType.UserType.

DataDelete currently runs "DELETE Ust_ProjectInfo WHERE ...". SQL Server accepts that, but I want "DELETE FROM" here and in the other wipe and payroll delete helpers so the statements read the same way. The parameter and the single-row ProjectID filter stay as they are. I am adding a DataAccess using, probably because SQLHelper or DataBaseConnection are expected to resolve from that namespace. The other forms that call them need the same using. A test should confirm two things. First, a non-MA login has the column hidden and an MA login does not. Second, deleting a project removes exactly that ProjectID row.